On the tables page, a LOB preview that returns no content still reports the "opened" success text. Also, switching to another session while a preview is still loading lets the old session's preview land on the new page. The status should show the open failure instead, and a switch should drop the stale preview.

Today the status after a LOB read is set to the problem text if the read reported one, and otherwise to Strings.LobOpened with the row and column. When the read returns no content and no problem, the user sees a success message even though nothing opened. I keep the problem taking precedence, and when there is no problem but content is null I use Strings.LobOpenFailedText. I choose the text at the same assignment rather than setting it again later in the existing content-is-null branch, so the status is never briefly wrong.

On a session switch, the code raises NoDatabase and DatabaseName, clears Preview and PreviewStatus, and calls Refresh. A preview load that is still in flight can finish after that and fill the page with the old session's data. So before clearing the preview I cancel the opening token, if there is one. The lost-data page handles its own switch separately. I still need to check that the loading path honours that cancellation and exits quietly instead of setting an error status. Tests should pin down the failure text for a null-content read with no problem, and that a preview still loading during a switch leaves Preview null and PreviewStatus empty.